When the broadcast receiver is running on Android or other non-iOS platforms, the connection check still tries its own broadcast read. That read collides with the port the receiver already holds. The check should use the last received broadcast on every platform whenever the receiver is active, so connecting works reliably outside iOS too.

Today the connection routine falls back to Eas3Globals.LastBroadcast only when Device.RuntimePlatform is iOS and mDoReceiveBroadcast is set. The comment ties this to an issue seen on iOS. The real cause is not iOS-specific, though: while the background receiver is active it already holds the broadcast port, so a second listener on any platform probably fails or misses the data. The right condition is just mDoReceiveBroadcast. I drop the platform check and reword the comment to say that the receiver holds the port. I could add more platforms to the check, but that would keep the wrong reasoning.

The existing expiry check stays as it is. A null or expired LastBroadcast must still count as invalid. I also remove the now-unneeded Entities using, in line with the namespace consolidation in the surrounding files. A test should set mDoReceiveBroadcast with a fresh LastBroadcast on a non-iOS platform and confirm that it is used. A second test should confirm that an expired LastBroadcast is rejected.